The test GenerationFollowsNotAfterAndAvoidsClusters runs against the full shipped definitions. Whether cliffs and mountains show up, and how often the rules actually fire, depends on the seed and on content that can change at any time. The test can pass without exercising NotAfter or AvoidClustering at all, and it can break when the content is edited. I want a small, self-contained setup where these two rules decide the sequence, so the test checks the rule logic itself.

Today the test loads Definitions.Shipped() with seed 3, generates 4200 by 1200, and requires both "cliff" and "mountain" to appear. It only checks adjacency for those aliases and "steepcliff". It also asserts that the last chunk's weight multiplier is 0 or 1 depending on its AvoidClustering flag, and that the last zone's multiplier is 0.01. All of this is tied to the shipped content. Most adjacent pairs go unchecked, and the chunk-multiplier assertion mostly restates the flag. I'll build the definitions from Definitions.Chunks instead. I'll rewrite each "/>" to add AvoidClustering='true', then add a single slope chunk with NotAfter='Slope'. I'll parse that through Definitions.Small and Definitions.Parse, load it with seed 3, and generate 800 by 800. Each chunk would repeat on its own, but together the rules should force them to alternate. That allows one strong assertion: no two consecutive aliases are equal, plus "slope" appears at least once.

One thing to confirm is that NotAfter matches 'Slope' against the type 'slope'. If it compares case-sensitively or by alias rather than type, the rule won't apply. Another is that the string replace catches every chunk element in Definitions.Chunks. The assertion that the last zone's multiplier is 0.01 stays, because it is independent of the chunk set. I'm dropping the chunk-multiplier check, since the alternation assertion covers the behaviour it stood for.